Settings saved under one regional setting do not load correctly under another. The pixel density and the document sizes are stored as text with the machine's decimal separator. When that separator differs at load time, say a comma when saved and a point when loaded, these values fail to parse or come back wrong. The same settings file should give the same values whichever decimal separator the machine uses.

Today the loader reads floatPixelPerCm and each document size's X and Y with Convert.ToSingle, which parses with the current culture. SaveSettings writes them with ToString, also in the current culture. That only round-trips if the culture is unchanged. A file written with a decimal comma and read under a point culture that uses a comma as its group separator parses without throwing, but to a different value. Where the point is a group separator, the value is probably misread instead. The count is read with Convert.ToInt16 and has no decimal part, so it is not affected.

I could switch the writer to the invariant culture, but files already saved with commas still have to load. So I make the reader tolerant instead. It replaces ',' with '.' and parses with CultureInfo.InvariantCulture, which accepts both old comma files and point files. Default float ToString output has no group separators, so turning commas into points should be safe. The writer stays as it is, and I update its comment to match. The same load code exists in several places, so each copy needs the same change. A test should write values such as a fractional pixel density with a comma and with a point, then check that both load to the same floats under either culture.